The fake test server always answers its version request with a version string, so the tests cannot show what the program does at startup when the published version cannot be found. It should be possible to make that request fail with a not-found reply.

Today the server answers "/Version" by encoding the Version property and nothing else. It never sets a status code for that path, unlike "/check" and "/activate", which take theirs from SubscriptionStatus. Setting Version to null would make Encoding.UTF8.GetBytes throw inside the serving loop instead of producing a reply the program could react to. I could add a separate status property, like SubscriptionStatus. But a version request that fails has no meaningful body, so letting null on Version mean "answer 404" keeps it to one setting. I document that on the property.

The body becomes an empty string when Version is null. I set the status explicitly in both cases: 404 for null, and 200 otherwise, which matches the default "1.1.1". An empty string is not null and still answers 200. A startup test should set Version to null and pin down which messages the user sees and which requests follow "/Version". What the program actually does with a 404 still needs a look before I write those assertions.